The door-spawning code in TerminalBehaviour stores the spawn point in a local called `pos1`. That name says nothing about what the value is. The local should have a name that clearly means the door's spawn position, so the offset logic is easier to read. Behaviour must stay exactly the same.

When the terminal is used, this branch builds a position 3 units down and 2.5 units right of `transform.position`. It instantiates `doorRef` there with a 90-degree Z rotation, plays `terminalUsed` at the camera, and sets `canClose` to false. The only problem is the local name `pos1`. It hints at a series of positions, but there is only one, and it is where the door goes. I'll rename it to `doorPosition` at its declaration, its assignment and its use in `Instantiate`. The offset, the rotation and the surrounding comments stay as they are.

USBBehaviour and AdjustedTerminalBehaviour have the same `pos1` pattern with different offsets. I'll rename them the same way so the three scripts read alike. I won't pull them into a shared helper, because their offsets and rotations differ and a plain rename keeps the risk at zero. The variable is local, so nothing else refers to it. No new test is needed. If there are existing checks, they should still find the door at the same position and rotation.